In AppendMoveCellOperate, the value read from FENDCELL in T_Manage_Task sits in a local named "ss". The name says nothing about what it holds, so the cell-splitting logic is harder to follow. The variable should have a descriptive name, and behaviour must not change.

AppendMoveCellOperate looks up FENDCELL for the given fid and mti through dbo.GetSingle, converts it to a string and splits it on '-' into sts. That string is stored in a local called "ss", which gives a reader no hint that it is the task's end cell. I'm renaming it to endCell and updating its one use in the Split call. Everything else stays as it is: the query text, the separator array bss, the sts array and the F_UseAwayFork check that sets forkord.

I'm not renaming bss, sts or the method's other terse locals here. That would widen a purely cosmetic change, and each of those names needs its own look at how it's used further down. The variable is local to the method, so nothing outside it has to change. A test would only need to confirm that the split parts of a FENDCELL value such as a dash-separated cell address come out the same as before.